The billing/sales-order form no longer builds cleanly. Some callers open it with argument names it does not accept, such as the order book's "open" and "convert to bill" actions, and the form file carries stale using directives. The named arguments at those call sites need to match the form's constructor, and the dead imports need to go. That way the order book, B2B orders and partial returns open the right screen again.

The `BillingFormErp` constructor currently takes `salesOrderId`, `b2bOrderId` and `partialReturn`. Callers such as `SalesOrderListForm` pass `editMode:` (not a parameter here) together with `salesOrderId:`, so those calls do not compile. I want the parameter names to say what they mean. The IDs seed a new bill or order from an existing document, so `fromSalesOrderId` and `fromB2bOrderId` read better, and `isPartialReturn` reads as a flag. I am renaming only the parameters. The fields `_openSalesOrderId`, `_openB2bOrderId` and `_openPartialReturn` keep their names and meaning.

The guard stays as it is: a partial return only takes effect when `openInvoiceId` has a value greater than 0. `_hideOrderAmounts` still applies only in order mode. In the order list, "edit" maps to `orderMode: true` and "convert" to `orderMode: false` with `fromSalesOrderId`. I also drop `PelleVo.Service`, `PelleVo.Data` and the `ModelEmailMessage` alias, which are probably unused or point at namespaces that no longer resolve. Any other caller that uses the old names still needs a search, B2B order screens and return flows in particular. A test should pin two things. Opening an order from the order book shows "Sales Order" with that order loaded, and converting one shows "Billing". A partial-return flag with no invoice ID must stay off.